When user data is updated elsewhere, the user settings tab reloads itself. If that reload fails, the exception escapes an async event handler and can crash the app or go unobserved. A failed reload should be logged, and the application should keep running.

In the constructor of UserSettingsTabViewModel I store the handler in _userDataUpdatedHandler so Deactivate can unsubscribe that exact delegate. The handler is an async lambda that awaits LoadUserData with nothing around it. Because the handler is async void, any exception from LoadUserData, such as a failed data read, surfaces on the synchronization context rather than returning to the code that raised UserDataUpdatedEvent. That probably means an unhandled-exception crash.

I'm keeping the stored field and the subscribe/unsubscribe pattern as they are. Inside the same lambda I wrap the await in a try/catch and report the failure through AppLog.Error with a short context string. That means importing the Logging namespace. Catching inside the handler is the only place it can be handled, because the event raiser never sees the task. I'm not changing BeginLoading or the initial load path. A test should raise UserDataUpdatedEvent while LoadUserData throws and assert that nothing propagates and that an error is logged.